In the tile node neighbour search, the local variable that holds a blocking unit on a candidate node is named as if it were a terrain check. It actually holds an opposing unit, so the name misleads anyone reading or changing the movement-range logic. Give it a name that says what it holds, in both places it appears, and leave behaviour exactly as it is.

Two blocks in TileNode, the "show" branch and the later check, do the same thing with a local called terrainChecker2. It looks at node.units. If the first unit's Team is 0, it takes the second unit, provided there is one whose Team differs from ours. Otherwise it takes the first unit if its Team differs from ours. If the variable ends up set, the node is skipped with continue. So the variable is plainly "an enemy unit standing on this node", and nothing about terrain. The "2" suffix adds more confusion. I'm renaming it to enemyUnit in both blocks.

This is a pure rename. The conditions, the Team comparisons, the index checks and the continue all stay as they are. The duplicated logic also suggests pulling it into a helper, but that would change structure and is a separate decision. The two variables are locals in separate scopes, so the rename needs no other changes. Still, I should check that no other local in those scopes is already called enemyUnit, or it would clash at compile time. No new test is needed. Any existing pathing or range behaviour should come out unchanged.